The update-transaction handler no longer builds against the current domain and repository definitions. It still reads a confirmed flag on transfer links, compares against a category usage value that no longer exists, and calls the transfer-candidate lookup with arguments that do not match its signature. It should compile again and keep the same behaviour: block category changes on confirmed transfers, and inherit business type from categories with a definite usage.

Right now the handler checks `transferLink.IsConfirmed` before allowing a category change on a transfer. It skips business-type inheritance when `category.UsageType` is `CategoryUsageType.NA`. It also calls `FindTransferMatchCandidatesAsync` with a named `maxResults: 5` followed by a bare token. These references look stale against the domain: the same mismatch shows up elsewhere, where usage values like Both, Standard and PersonalAndBusiness become `Either`, and parameter names like `daysTolerance` and `payee` are updated. So I will express the same intent in the current vocabulary. "Confirmed" becomes `TransferStatus == TransferStatus.Confirmed`. The "no specific usage" case becomes `CategoryUsageType.Either`, so only Business or Personal categories pass on a business type.

For the candidate lookup, I will stop passing `maxResults` and pass the token by name, `cancellationToken: cancellationToken`. That avoids guessing at the parameter order. The catch is that the result cap now comes from whatever default the repository defines, which I still need to check. A test should pin three things: a confirmed link still raises the ConflictException, an Either category leaves BusinessType unset, and the transfer match still picks the expected candidate.